The page parser gives wrong or missing fields, most of all when one parser instance handles several pages. Fields found on an earlier page carry over into the next page's result and block detection there. The maximum salary comes back with entity markup around the number. Dates written with 年 and 月 give an empty creation time. The "薪资待遇" caption cuts the salary at the wrong place. An empty company name can be stored. Entity stripping can swallow whole stretches of text. Each page should parse on its own and give clean values.

ParseAllBody clears allBody but never touches ResultTable. Its own comment says so: reusing an instance for a second page keeps the first page's fields and skips them. Later checks such as !ResultTable.Keys.Contains("maxsalary") then treat those fields as already found. The simplest fix is to give each call a fresh dictionary at the start, next to allBody.Clear(). Whether anything outside holds a reference to the old dictionary and expects it to be filled in place still needs a look. Assigning a new instance is cleaner than clearing, but only if callers read ResultTable after parsing.

In the matching loop, when the first comparison fails, the code walks every entry of _allBodyFilterResult. That includes candidates recorded for other properties. The percent-100 reset and the skip logic should then only weigh candidates for the same field, so I limit the loop to entries whose PropertiesMapping.Name equals filter.PropertiesMapping.Name. Otherwise a settled match for one property can probably reset or skip the counter for another.

Several extractions are off. The maxsalary pattern &gt;\d{4,5}-(\d{4,5})&lt; already captures the upper bound in group 1, but the code takes .Value, the whole match with the entity text around it. Taking Groups[1].Value gives just the number. The entity splitter uses &(.*); with a greedy .*, so on text like "A：1&nbsp;B：2&amp;C" it runs from the first & to the last ; and throws away everything between. A lazy .*? keeps each entity separate, which is what the "A：1"/"B：2" comment expects.

The creation time is found with a pattern that matches forms like 2012年05月03. Then a second pattern that only knows digits and optional hyphens runs on that same string. It can't get past 年, so at most the year digits match and the date is lost. Replacing 年 and 月 with hyphens before the second match lets it read the whole date. I keep both patterns as they are rather than merging them, so the existing date checks stay the same. For "薪资待遇" the value is cut at IndexOf(":") + 3. With no ASCII colon this starts at index 2, the middle of the caption, and with a colon it drops two extra characters. Cutting right after the caption, IndexOf("薪资待遇") plus its four characters, ties the offset to the text that triggered the branch.

The company-name fallback stores Regex.Match(...).Value without checking it. A piece with no organisation suffix then writes an empty companyName, and any later Contains-style check probably treats the field as filled. I match into a local and store it only when it is not empty. Other branches in this method that follow the same store-whatever-matched pattern probably deserve the same look, but I keep this change to the fields above.

Tests should parse two different pages with one instance and check that the second result has no leftovers from the first and still finds its own fields. They should check that a salary range between &gt; and &lt; gives only the upper number, and that "A：1&nbsp;B：2&amp;C" splits into three pieces. A 年/月 date should give a hyphenated createtime. "薪资待遇" text with and without an ASCII colon should yield the text after the caption. A piece with no organisation suffix should leave companyName absent. For the matching loop, a case with candidates for two properties should show that one property's best match does not affect the other's.